Cases handled by this application are stamped with the product name "EMX", whether the case is opened without a product value or saved as a copy. New cases get no product tag at all. Every case this application touches should be tagged as P2C, so cases are identified consistently as belonging to this product.

Today the open path checks for an empty info.Product after ChechVersionConvertor runs. If it is empty, it calls provider.AddProperty("Product", "EMX") and re-reads info so the in-memory copy matches the database. The save-as-copy path always sets info.Product = "EMX" before UpdateCaseInfo. The new-case path calls CreateNewCase and then AddCaseInfo(info) with whatever Product the caller supplied, so a blank stays blank. Cases from this model are therefore labelled as a different product, or not labelled at all.

I'll change both literals to "P2C". In the new-case path, I'll fill an empty Product with "P2C" before AddCaseInfo. That way the value goes in with the initial case info rather than through a separate AddProperty call, and no re-read is needed. A Product the caller already set is left alone, just as open leaves a non-empty one alone. Other places that compare against "EMX" still need a look. Tests should cover four cases: an opened blank case ends up "P2C" in memory and in the database, a new blank case is written as "P2C", a new case with an explicit Product keeps it, and a saved copy is "P2C".